The COM interop interfaces in ConceptComTimeSurvey, such as `_cptTimeSurveyDets`, declare their type-library attributes as raw hex numbers like 0x10d0. Nobody can tell what these mean without looking up bit values. They should use named flags with exactly the same meaning, so reviewers can see each interface's COM traits at a glance.

Today `_cptTimeSurveyDets` carries `TypeLibType(0x10d0)`. That value passes through the integer overload, and the interface's traits stay hidden in a hex number. Broken into `TypeLibTypeFlags`, 0x10d0 is FHidden (0x10), FDual (0x40), FNonExtensible (0x80) and FDispatchable (0x1000). I'm switching to the enum overload with those four members OR'd together. That produces the same metadata value and reads as what it is: a hidden, dual, non-extensible, dispatchable interface. I'm spelling out the flags rather than adding a shared constant, because the attribute is per-interface and a constant would hide the meaning again.

The same rewrite belongs on the sibling interfaces that use 0x10d0. The dispinterface `__cptTimeSurveyQty` uses 0x1090, which lacks FDual, so it gets only FHidden, FNonExtensible and FDispatchable. The `TypeLibFunc(0x40)` on `_cptTimeSurveyErrs.GetEnumerator` becomes `TypeLibFuncFlags.FHidden`. A check should confirm that each attribute's flag value is unchanged.